The drag-and-drop tree view leaves stale state when a drag ends. After the pointer leaves the tree or the drag is cancelled, the hovered node stays highlighted and the target node is still set. Later, dropping other data onto a node still fires DragComplete with the old source node. DragOver and DragDrop handlers attached by users never run either. All of this should clear properly, and user handlers should fire.

OnDragOver highlights the node under the pointer, records it in prevTarget and dragData.TargetNode, and returns early with Effect set to None when there is no valid target. Neither path calls base.OnDragOver, and OnDragDrop never calls base.OnDragDrop. So subscribers to the DragOver and DragDrop events are probably never raised. OnDragLeave only calls base, so the last highlighted node keeps its colour and TargetNode stays set. After DoDragDrop returns, dragData.SourceNode is never cleared. A later foreign drop that lands on a node then looks like a completed internal drag, and DragComplete fires.

The fix is small. I call base at every exit of OnDragOver and at the end of OnDragDrop. In OnDragLeave I reset prevTarget's BackColor to White, then null prevTarget and TargetNode. I null SourceNode right after DoDragDrop returns, because that call blocks until the drag ends. Tests should check two cases. First, leaving after a hover restores White and clears TargetNode. Second, a real drag cancelled through QueryContinueDrag, followed by DragOver and a drop, does not raise DragComplete again.